On the merge screen, a file that is not linked to a patient has patient number 0, and that 0 is treated as a real patient number. Two unlinked files both show 0, so they are taken to be the same patient and marked orange. A 0 should count the same as an empty patient number, and such files should then be compared by customer number. The merge test should also cover a subdossier without a patient.

When the two patient numbers are compared, the code replaces an empty tb1CustomerBeterSys or tb2CustomerBeterSys with that file's customer number. It then compares the two patient numbers. It only checks for "" after trimming, but an unlinked file carries "0", so that value goes into the comparison unchanged. Two unlinked files therefore compare equal on "0" and get the orange same-patient marking, even though they have nothing in common. The simplest fix is to widen those two checks so that a trimmed "0" is handled like an empty value. I'll also update the comment above the comparison so it says that 0 means "not linked". I'm not changing how the number is loaded into the box, so the user still sees the 0 the database holds. Values like "00" are not covered by this. I'll leave them alone unless they turn out to occur.

For the test, the existing merge scenario is the natural place. I'll give the subdossier 842 a patient number of 0 instead of a real one. Right after both customer numbers are typed, tb2CustomerBeterSys should show "0". The rest of the scenario should still work with an unlinked subdossier: double-clicking the subdossier's street should copy Nieuwstraat into the main file. A separate check for the orange marking with two unlinked files would pin the fix down more directly, and I'll consider adding one.